Buildings' thought-bubble wishes get refused when other wishing buildings are nowhere near them on the ring. A wish should be turned down only when at least two other wishing buildings are within six columns, wrapping around the ring correctly. Otherwise requests disappear without reason.

In the building view, the neighbour check sets range to 6 but passes range * 2 + 1 to GetIntegerSequence. That probably spans far more than six columns on each side. It also wraps negative or overflowing indices by residentColIndexList.Count, the number of wishing buildings, rather than by the ring's column count. The window is therefore too wide, and near the seam it wraps to the wrong columns. I plan to pass range itself and wrap with Ground.Instance.Sizing.NumColumns, so the window means six columns either side on the real ring. I'll check GetIntegerSequence to confirm it treats its second argument as a half-width.

The test saves houses on row 5 at columns 10, 11, 20 and 16 and raises their bubbles in that order. Column 20 has only 10 and 11 among the earlier ones, and both are more than six away, so its wish must go through ("the House at 5,20 asks to be cleaned"). Column 16 then has 10, 11 and 20 all within six, so its wish must be refused and it must not appear in the "life" output. Column 20 passing is what catches the old over-wide window. A case near column 0 would additionally exercise the wrap.